Saving a physics collection and loading it back is only checked in the XML format. Binary and COLLADA files are not exercised. The round trip also only covers plain box actors in a single scene. I want all three file types to reproduce the scene faithfully. That includes a dynamic body carrying a motor-driven wheel shape, and a second scene whose name and user-property string contain tab characters. After loading, the wheel should still drive its body exactly as it does in the source scene. Scene names and key/value properties should come back unchanged. This matters because users depend on any format giving back identical simulations.

The existing round-trip test builds a static box and a dynamic box. It extracts a collection from the scene with Utilities.ExtractCollectionFromScene and saves it only as UtilitiesFileType.Xml. It then loads the file into a fresh scene with gravity and a ground plane and checks the actors' x and y positions. After 120 steps it checks that the body rests at 0.5 and the static box stays at 2. Nothing checks the binary or COLLADA writers and readers. Nothing checks shapes other than boxes, and nothing checks data attached to scenes, such as names and user properties. Those paths are probably where any format-specific loss would hide.

I want one loop over Binary, Xml and Collada with the same expectations for each, so a gap in one format fails on its own. I add a third actor: a box at x -5 with a WheelShape of radius 0.5 whose MotorTorque is 1. If torque or the wheel shape is dropped by a format, the loaded car would not move along z. Comparing each loaded copy's z after 120 steps against the original scene, stepped the same 120 times, checks that the motor really drives it. It also checks that every format lands on exactly the same value. Asserting that the original moves more than 1 keeps that comparison from passing trivially at zero.

For scene data, I add an empty scene to the extracted collection with a name and a user-property string that both contain tabs. Tabs are the likely edge case. XML whitespace handling, COLLADA text fields and any delimiter-based parsing could normalise or split them. The "key=value" pairs separated by a tab also test that a lookup like GetKeyValue with key "hp" still finds "3" after reloading. I rebuild the collection inside the loop so each format starts from the same source, and I dispose the empty scene each time.

The serializers for each format probably need work to write and read wheel shape descriptions, including motor torque, and to escape or preserve tabs in scene names and properties. I still need to check how each writer handles those. The test should pin down actor order and positions, the rest heights, identical driven distances across formats, and exact string round-tripping of the second scene's name and properties.